Placing a stock order from the new-order box depends on the order object's COM class being registered on the machine. When it isn't, the order is never built and the failure is only logged, so the user gets no order. Stock orders should be created reliably, and the order box windows should resolve to the intended window type.

Today the stock order path builds its NOPStock by looking up a hard-coded CLSID with Marshal.GetTypeFromCLSID and calling Activator.CreateInstance, then casting. The comment beside it admits this throws whenever that class isn't registered, and the surrounding catch only logs, so the order silently goes nowhere. The interop type TCTradeWrapperAPILib.NOPStock is already referenced here. Constructing it directly with new ties creation to the referenced wrapper rather than a GUID string typed by hand that can drift. The CLSID lookup pattern could be kept with better error reporting, but that still fails on the same machines. It still needs a look whether the direct construction stays on the same registration underneath. If so, only the GUID literal goes away, and creation failures must still reach the existing catch.

Separately, OrderBoxWindow is now used across several files and should mean BraroVan.OrderBoxWindow. This file gets the same using alias as its siblings so the name resolves unambiguously. A test should pin down that a stock order gets its Symbol and BrokerID set from orderData after the object is created.